Some CPUs, such as the NX3003, keep their integrated I/O mappings (the digital input and output variable names) in an explicit connector. That connector sits in the project as an object of its own below the CPU device. Today the device bindings only read parameters from device objects. A project whose mappings live in such a connector object therefore yields no bindings, and the integrated I/O GVL comes out empty. Bindings should be loaded from the connector object's own parameters, and written back to it, so the CPU's I/O mappings show up and can be edited like any others.

Right now `Load` casts `metaObject.Object` to `IDeviceObject` and stops if that fails. When the cast works, it walks `GetDeviceTypes` and uses `FindParameterSet(type, device)`. The write path casts to `IDeviceObject` unconditionally. The interface-name step calls `FindConnector(type, (IDeviceObject)metaObject.Object)`. An `IExplicitConnector` object is not a device, so `Load` yields nothing for it, and writing to one would fail on the cast. The mappings for the NX3003 integrated I/O are exactly in such a connector object, which is why they never appear.

In `Load`, when the object is an `IExplicitConnector`, I take the device from its parent through `ObjectMgr.GetObjectToRead(ProjectHandle, ParentObjectGuid)`. I still iterate that device's types, since those types define the bindings. For each type, I only take the connector's `HostParameterSet` if `FindConnector(type, device)` returns a connector with the same `ConnectorId`. That way only the binding types tied to this connector are produced. Bindings for other connectors, or for the device's own parameters, stay with the device object. I could have searched inside the device for the connector, but the mappings belong to the separate object, so reading them there would be wrong. If the parent is not a device, `device` is null and `Load` yields nothing, as today.

On write, a connector object gets its `HostParameterSet`; device objects keep using `FindParameterSet`. For the interface-name property, the object itself supplies `VisibleInterfaceName` when it is an `IConnector`, and otherwise the code falls back to `FindConnector`. A test should build an NX3003 from a description that has an explicit I/O connector holding one input and one output mapping. It adds that connector under the PLC and checks that the integrated I/O GVL gets exactly "Start" as a digital input and "Lamp" as a digital output.